Two local variable names in Game3 mislead readers. In the Transition stage, the flag that marks the pivot progress reaching its end is called `firstToFinish`, which suggests a race between players. In the player-death code, the Explosion component is held in a variable called `script`, which says nothing about what it is. Both should have names that state their real meaning, with no change in behaviour.

In the Transition stage, `pivotProgress` grows by `pivotSpeed * Time.deltaTime` each frame. Once it goes past 1 it is clamped to 1 and the flag is set. The rotations for both pivot groups are still applied that frame, and only then does the stage switch to `Stages.VerticalScroll`. The flag means nothing more than "the transition has completed". Nothing is first, and nothing is compared across players, so `firstToFinish` invites a wrong reading. I'll call it `finished`. In the death handler, the Explosion component fetched from the instantiated `burning` object is only used to clear `iAmPrefab`. Calling it `explosion` matches its type and reads better than `script`.

Both are method-local, so no other code refers to them and nothing else needs updating. I'm keeping the flag as a local bool rather than folding the stage change into the clamp branch. The existing comment explains that the rotation must still be applied on the clamping frame before the stage changes, and moving the assignment would risk breaking that order. Behaviour is unchanged, so no new test is needed beyond confirming that the transition still ends with pivots at the curve's end value.